When the grid's toolbar is built without the sort and group buttons, the buttons after them seem to get the wrong commands and enabled states. Each remaining button, such as Excel export and load default, should keep its own command whichever buttons are left out.

The handler probably ties toolbar buttons to commands by their position in the full button set. When the sort and group buttons are left out, every later button moves forward in the collection. A lookup by index then gives it the command and enabled state of a different button. I'd rather resolve each button to its command by identity than recalculate offsets for each missing button. Offsets would break again as soon as another button becomes optional. Before I change anything, I still need to find every place that indexes into the toolbar, including the code that applies host rights.

The test loads the board description through solroFen_GridHandler, with a locale hook that returns the identifier. It takes the first ToolBar and pins down a button count of 10. It checks that load default, at index 9, is enabled. It also checks that Excel, at index 6, stays disabled until the host's rights are set. Then it disposes the form.